Two things go wrong in the shape-drawing game. The overshoot allowance for the player's line grows or shrinks with every init (each retry and each boss piece) whenever a level's scale isn't 1. Scoring therefore gets steadily more lenient or stricter. Also, outlines with fewer than 20 points never finish drawing, because the draw loop doesn't advance. The allowance should scale once per level from the configured value, and small outlines should draw normally.

Right now init multiplies the public OverloadLengthAllow by scaleOfLevel in place. Init runs again on each retry and each boss piece, so the value compounds. A scale of 2 doubles it every time, and 0.5 halves it every time. CalculateStarCount compares lineLength against shapeLength plus that drifting value, so star results depend on how often the player has restarted. I want the inspector setting to stay untouched and a separate per-level field to hold OverloadLengthAllow times scaleOfLevel. That field is recomputed on each init and read in CalculateStarCount. Resetting the public field to a stored original would also work, but it is fragile and muddles what the setting means. Anything else that reads OverloadLengthAllow still needs a look, in case it expected the scaled value.

The draw coroutine computes loopJump as shapePoints.Length / drawSteps using integer division. When there are fewer points than steps the result is 0, so the loop increment never moves and the coroutine hangs. Clamping it to at least 1 fixes that. Small outlines then take one point per step and finish in fewer steps than drawSteps, so they may complete a little faster than totalDuration, which is acceptable. Tests should pin down that the allowance stays at exactly base times scale after several inits, and that a shape with a handful of points finishes drawing.